On Android, setting persistent labels through the Configuration wrapper does not reliably reach the Java setPersistentLabels method, because the labels are sent in a different argument form than every other setter uses. Persistent labels should be applied on Android just like other configuration values.

Right now _SCORConfig_SetPersistentLabels wraps the labels AndroidJavaObject with AndroidJNIHelper.CreateJNIArgArray before handing it to instance.Call. Call already builds its own JNI argument array from the params it receives. Passing the pre-built jvalue array therefore probably gets treated as a single argument of the wrong type, so the method signature never matches setPersistentLabels(labels). The doc comment even points out that this setter differs from its siblings. The getter next to it, getPersistentLabels, just calls through directly, and the fix is to do the same here: pass labels as the lone argument.

I keep the uuid parameter unused as it is now. The string-array setter below deliberately casts to object[] so Call spreads it into separate arguments. That is a different case and I leave it alone. I also update the summary to say the labels are passed directly. A test on a device should set labels, read them back with getPersistentLabels, and confirm they match without a JNI method-not-found error.